Subtitles are loaded and timed, but nothing appears on screen: the subtitle overlay's render method returns an empty list, so the cue for the current playback position is never drawn. Separately, the subtitle lookup can throw when its remembered starting index equals the number of subtitles, because the bounds check lets that value through. I want the current cue shown legibly at the bottom of the picture, blank when no cue applies, and the lookup should never index past the end of the list.

Right now GetRenderList hands back an empty list, so whatever GetSubtitleForTime finds is never shown. The lookup begins at lastSubtitleIndex and resets it to zero only when it is strictly greater than subtitles.Count. That lets an index equal to Count through, and the indexing that follows throws. Changing the comparison to greater-or-equal closes that gap and keeps the reset behaviour otherwise unchanged.

For drawing, I want to paint into the existing uiElement's image and return that element. I don't want to build a new element every frame. Redrawing each frame would be wasted work, because a cue stays on screen for many frames. So I keep the hash of the last cue drawn in lastSubtitleHash and repaint only when it differs. The absence of a cue counts as the empty string, so the change to nothing also clears the image once. When a repaint happens I set forceRefresh so the compositor picks up the new pixels.

Each cue has line1 to line3. I trim them and skip the blank ones, then stack the remaining lines 40 pixels apart, centred horizontally. I place them so the last line sits 24 pixels above the bottom edge. Each line gets a black stroke and then a white fill, which keeps it readable on both light and dark video. This assumes the line fields are never null; that still needs a look in the parser. The uiElement and lastSubtitleHash fields have to exist and be sized to the output frame, which probably happens elsewhere.

Tests should pin down several things. A lookup where lastSubtitleIndex equals Count must not throw. The image should be repainted only when the cue changes. It should be cleared when playback leaves a cue. Cues with one, two or three non-blank lines should be positioned correctly.